The IFC importer cannot yet turn a planar IfcFace that is bounded by poly loops into a polygonal surface. Such faces are common in faceted breps and face-based surface models, so geometry built from them is lost or left incomplete when building elements are imported. The face should come out in its own coordinates. Its outer boundary becomes the polygon and every other boundary becomes a hole. A boundary flagged as running against its loop must be handled correctly. A face that cannot be converted should be reported clearly rather than producing a wrong shape.

The importer already has converters for advanced faces (ConvertIfcAdvancedFace) and other surface kinds. It has nothing for a plain IIfcFace whose bounds are IIfcPolyLoop. I am adding a converter that returns a CcPolygonalSurface. For the outer bound it takes the first IIfcFaceOuterBound. If none is marked outer, it falls back to the first bound, because IFC does not require the outer bound to be flagged. If that bound is not a poly loop, I return null and hit Debugger.Break(), which matches how the file flags unexpected input elsewhere. Each bound's Orientation decides whether its loop's points are reversed. A false flag means the bound runs against the loop, so I build the points through a small helper that reverses the list in that case.

Every other bound becomes a hole. A hole loop that is not a poly loop is skipped with a break, not a failure. A hole that is present but cannot be built or added is a real error. Returning a face with a missing hole would be geometrically wrong, so in that case I log through ActiveState.Log.Error, giving the face and bound entity labels, and return null. The hole creation and AddHoleSurfaceAndUpdateMesh run inside a CcMessageLog batch in ErrorsOnly mode, so the kernel's messages go into that log entry via BatchErrorDetails instead of spamming. If the outer surface comes back null or invalid, I return it unchanged and let the caller decide what to do.

Where this gets called from, probably the building-element item importer, still needs a look. Tests should cover four cases: a square face with an unmarked outer bound, a face with a reversed-orientation bound (check the vertex order), a face with one valid hole, and a face whose hole cannot be added, which should return null with a logged error.